In the UI tests, the logic that waits for the status label to reach an expected value and then asserts it is written out twice: once in the search helper and once inline in the board page-link test. It should live in one reusable place, so every test waits and checks the label the same way.

The search helper in ProgramTests sets txtBoxKeyword, clicks btnSearch, then calls WaitFor until Label(window) equals the expected text and asserts equality. The board-page test does the same wait-and-assert inline after raising OnLinkClicked on the "2" link, spelling out the label "125   2/2      the" twice. That repeated literal can drift: if someone edits only one copy, the test either waits on one value and asserts another, or times out in a confusing way.

I'll pull the wait-plus-assert pair out of the search helper into a static WaitForLabel(window, label) method. The search helper then calls it after clicking, and the link-click test calls it in place of its inline pair. Behaviour stays the same: the same condition is waited on and asserted. I keep the Assert.Equal after WaitFor because WaitFor probably just returns on timeout. That way a failure reports the actual label instead of passing silently. No other test code needs changing.